The InRange integration settings screen has two faults. If loading the existing settings returns any status other than OK, the screen stays busy indefinitely. Saving also sends the bound API key field instead of the key that was passed in and validated. The screen should always leave its busy state after loading, and saving should send the validated key.

In ViewLoaded I set IsBusy to true and call POSDataAccess.GetInrangeIntegration. The callback clears IsBusy only inside the branch where StatusCode is HttpStatusCode.OK, and it does so through Application.Current.Dispatcher.BeginInvoke. Any other status leaves the screen busy, and the existing comment admits this. My fix is an else branch that clears IsBusy through the same dispatcher call. Keeping the marshalling consistent with the OK path avoids touching a bound property from the callback thread. I could restructure the method so that one dispatcher call always runs after the status check, but a plain else keeps the OK path's settings handling as it is.

The save path checks the apiKey argument for emptiness but then builds the request with this.apikey. The argument and the bound field can differ, so I pass apiKey instead. IsBusy reset on save already happens before the status check, so that part stays. I will update both comments to match. Tests should cover two things: that a non-OK load response ends with IsBusy false, and that the saved payload's APIKey equals the argument.